The balcony weight boxes (Textバル重量1 and Textバル重量2) come out wrong. Only the live-load value is multiplied by the balcony area, and the dead load is added on top as a bare per-area number. Both loads should be summed per area and then multiplied by the area, so the balcony weight that feeds the building-weight figures is correct.

Right now each balcony routine sets R to Val(Textバル荷重n) + Val(Textバル積載n) * Val(Textバル面積n). Because of operator precedence, only the live load (積載) gets scaled by the area. The dead load (荷重) is added unscaled. For a balcony of any real size the result is far too low, and the error grows with the area. The intent is clearly per-area loads times area, so I'll put parentheses around the sum in both the balcony 1 and balcony 2 routines. I'll leave Val (blanks still count as zero) and the Fix(R*100+0.9)/100 round-up alone.

Blank inputs still work. An empty area gives 0, and an empty load box just contributes 0 to the sum. I should probably check whether other callers expect the old figure, since the corrected value feeds into the building weights. A test should enter a dead load, a live load and an area for each balcony. It should then assert the weight shows (dead + live) × area in "0.00" format, for example loads 0.6 and 1.8 over 5 ㎡ giving "12.00".